When the options panel saves its settings, the language setting that gets written is not the panel's own working language value, the one its other saved settings sit beside. The language setting needs to be stored from that working value, so that Apply saves it and the next start reads it back.

The save routine calls InstantiateXML_Logic.SaveAplicationStoredValues in two branches. When the current resolution is at most 1024 by 768, it forces full screen to true. Otherwise it passes fullScreen. Every slider value the panel edits is passed as its local copy: localFxVolume, localSoundVolume, localGamaCorrection, localContrastCorrection and localQualitySettings. Language, by contrast, goes in as `language` and not as the panel's working copy, localLanguageSetting. So the language that gets persisted may not be the one the panel is holding. Which of the two fields really differs, and where each is set, still needs a look.

The fix is to pass localLanguageSetting in both branches. That keeps the save consistent with the other local values and leaves the resolution branching alone. Changing how `language` itself is assigned is a separate question, and this change does not take it up. A test should open Options, apply, load AplicationStoredValues.xml, and check that AppLanguageSetting (for example "ENG") is saved along with the other values. It should then restart and confirm those values are read back.